When the poll form saves a poll, a save that fails is treated as a success. This happens when the service refuses to update an option, for example because another client deleted it, and when the service cannot be reached. The form should report these failures as errors, because users currently get no signal that their changes were lost.

The background save work sets e.Cancel only on some failure paths, apparently when a call returns false. In the nested branches around the option updates, the outer if has no else, so a refused result leaves Cancel unset. The catch block shows a message box but does not set Cancel. Its comment admits that the completion handler then sees the job as finished normally. The handler probably decides between success and the "خطا در اضافه کردن نظر سنجی" message based on Cancel, since these exceptions never reach e.Error.

The fix is to add an else that sets e.Cancel = true on each of those three branches, and to set Cancel in the catch, updating the comment. I could instead rethrow so the exception reaches e.Error, but that would change the message flow. The test expects the connection message followed by the add-error message, so setting Cancel keeps that order. A test should cover a refused update after another client deletes an option, and a save against an unreachable service address. Both should end in the error message.